QR-code login has two problems. After the webcam image is decoded once, scanning probably carries on, so the server can receive the "postkey" request more than once for a single scan. It should be sent exactly once. On a phone with no camera, tapping 扫一扫 (Btn_SaoSao) should show "该设备没有摄像头功能！" and not open the scan-login screen. Closing the scan view should then hide it and leave the interface tappable again, with no exceptions.

The existing scan test only checks that the login token comes back after a decode. It says nothing about what happens afterwards. The scanning loop probably keeps reading frames and posting the key on every successful decode. The fix I want is that the first successful decode stops scanning. I prefer that to having the server side ignore repeats, because extra requests and late callbacks after login are the real fault. To pin it down, I extend that test: run the player loop a few more seconds, then assert that exactly one request body contains "postkey".

The no-camera path is the other edge. The code presumably checks for a camera when Btn_SaoSao is tapped and pops the message. My concern is that the QRCodeCanvas may stay up, or GRoot may stay untouchable, because the modal state was set before the check. I still need to look at how the canvas and touchability are toggled there. The new test signs in and taps scan. It asserts the exact popup text and that no SaoMaLogin screen exists. It then invokes Btn_Close on the canvas's first child and checks that the canvas is inactive, GRoot.inst.touchable is true and no exceptions were logged.